The test harness's "where NAME" command claims to report whether the named object is active, but it only ever prints a fixed word "active" after the position and Euler angles. That word tells nothing. The output should carry only the position and Euler angles, and the documentation should say so.

Today the "where" case looks the object up with GameObject.Find. It prints "not found" when the lookup returns null. Otherwise it prints the position and eulerAngles followed by the constant string " active", whatever the object's state. The header comment promises an activity report that the code never computes. GameObject.Find probably returns only active objects anyway, so a found object would always read as active. I could make it print the real activeSelf or activeInHierarchy value, but that adds nothing while Find is the lookup. Dropping the word and fixing the comment is the honest fix.

Other code reads this output. The where helper in flight_tests strips punctuation, skips the first two words, and filters out "euler" and "active" before parsing floats. It should now filter only "euler". Otherwise the filter would look for a word the output no longer carries. A test should check that the where line parses into exactly six numbers, and that a missing name still prints "not found".